Every test class sets up Xamarin.Forms on its own with a fresh Android activity, and the onboarding tests also create the app's tables by hand instead of using the shared setup. Forms should be set up in one place for each test, right after that test's own HOME exists, so all tests start the same way.

Right now each test constructor calls Forms.Init(new Droid.MainActivity(), null) on its own. OnboardingTests goes further: it gets the ISQLite connection and waits on CreateTableAsync for UserLoginDetails, CurrentLanguage, LastRefreshApi and InfoScreenModal before Launch. The Tables() helper other tests already use does the same job, so that hand-made list can drift. I'll move Forms.Init into the HomeTest constructor, after HOME is set and the Documents folder exists. That way the activity and the database path always see the per-test home, and subclass constructors, which run after the base constructor, can drop their own calls. AppLinkTests and AndroidHeadTests then need no constructor at all.

In OnboardingTests I'll call Tables() and drop the now-unused Tables namespace import. I still need to check that Tables() creates all four of those tables. I also need to check that OnboardingTests and every class losing its Forms.Init really inherit from HomeTest. Otherwise they would lose Forms setup entirely. DataLayerTests' assertion that the database path starts with home should keep pinning the ordering, and the onboarding tests should still pass on a fresh database.